The setup table's MapNumber field is probably becoming a 16-bit value, and the map-number handler on this sensors page assigns it an int, so the page stops compiling. Picking a map number must still store it and write it to the device.

When loadCompleted is true and MapSelectionTypeID is 3, the handler converts mapNoNumericUpDown.Value with Convert.ToInt32 and stores the result in SetupTableData.MapNumber. It then sends that value through Convert.ToByte in ThreePartWriteCallback(0xE6, 0x0A, …, true). If MapNumber is now a short, assigning an int needs an explicit narrowing. I will cast the Convert.ToInt32 result to short and leave the rest as it is. Convert.ToInt16 would also work, but the cast keeps the rounding step the same and changes less. The 1–4 range set in buildPage keeps the value well inside a short, so the cast cannot overflow. Convert.ToByte still accepts a short, and that range keeps it under its 255 limit.

Other places that read or assign MapNumber still need a check for the same narrowing. A test should set the stepper to a value in range with selection type 3 and check that MapNumber holds that value and that the same byte is written. It should also check that nothing is written before loadCompleted is true.